When reverse-searching which pairs make a devil, a pair whose computed level is above every devil of the result race is listed under the wrong devil: whatever the previous pair gave, or nothing. Such pairs should appear only under the race's last devil, matching forward fusion.

The reverse search walks ps_d3, the result race's devils in table order, and picks the first one whose level is not below ll_kotei. When none qualifies, ll_ret is not reset. It keeps the value from the last pair, or 0, so the pair lands under an unrelated devil. Forward fusion gives the race's last listed devil in that case. I make the reverse side do the same by seeding ll_ret with ps_d3[li_d3 - 1] before the loop, so a qualifying devil still overrides it. Special-casing the stale value afterwards would need more code and reach the same result. This assumes the race has at least one devil, which probably holds for any race a pair can produce.

For the test I need a real pair above the whole race. Setting ベルゼブブ's level to 99 in ps_devil makes コロポックル + ベルゼブブ overshoot all of 紅蓮, which should give ベリアル. The test checks that ベリアル's reverse list contains that pair. It also checks that every pair listed under ムスッペル really fuses to it, so the overshooting pair cannot show up there.